The directory-listing helper `GetDIRRecursive` takes a parameter with the one-letter name `b`, and its doc comment and closing-brace comment repeat that name. This tells readers nothing. The parameter name should say that it is the starting directory, so the code reads clearly.

`GetDIRRecursive` takes a path string called `b`. It pushes that path onto a `pending` stack and walks entries while the stack is non-empty, building `dirList`. The header comment describes `b` as "the Directory to expand the tree view from", and the trailing comment on the closing brace is `//GetDIRRecursive(string b)`. The name is opaque, and anyone reading the method has to trace where it goes to work out what it holds.

I'm renaming it to `dir` in the signature, in the `pending.Push` call, in the @param comment and in the brace comment, so all four agree. Behaviour doesn't change. In C# a parameter rename only affects callers that use named arguments (`b: ...`), so I still need to search the project for those. Positional callers need nothing. Since this is a pure rename, there is nothing new for a test to check. Existing tests should just keep passing, along with a clean build.